The dependent entities, such as LieferantenDb and LieferantenZusatzAdressenDb, use [InverseProperty] to name collections on principal entities like VersandmittelDb, but those collections do not exist. The referenced inverse names should resolve on every principal, and the EF Core model and database mapping must stay unchanged.

Today VersandmittelDb has only scalar columns and flags like FraechterZulaessig, with no collection back to the suppliers or supplier extra addresses. The dependent entities name an inverse navigation such as Lieferanten or LieferantenZusatzAdressen through [InverseProperty], so the name must exist on the principal. The comment I am writing claims the fluent configurations map these relations with WithMany() and no argument. I still need to confirm that in each configuration class.

One option is to map real collections and switch the configurations to WithMany(x => x.Lieferanten). That changes the model, may touch the migration snapshot, and adds navigation fixup no one asked for. So I add the properties and mark them [NotMapped], which keeps the model as configured. That needs the DataAnnotations.Schema using, and I add the interfaces namespace in this file as well. I repeat the same pattern on the other principals, including AdressenDb's second collection for VerwaltungAdrID and FraechterDb's Lieferbedingungen. A test should check that building the model succeeds and that a generated migration comes out empty.